When something fails in the data access or business layers, the exception that reaches callers and the logs carries only the failing method's stack trace as its message. The real error text is gone, and so is the original exception with its type and inner details. That makes production faults very hard to diagnose. Rethrown errors should keep the original message and keep the original exception reachable, so callers and logs can see what went wrong and where.

Every catch block in this data access manager is catch (Exception ex) { throw new Exception(ex.StackTrace); }. That puts a stack-trace string into the Message of a brand-new exception. The new exception has no InnerException, so the original type, its message and any nested inner exceptions are all dropped. Anyone catching or logging it higher up sees a wall of frames in the message slot and no reason for the failure. The same pattern appears across the PlatformBusiness classes and other DataAccessMgr files, so I'm fixing it consistently everywhere, not only here.

I could just rethrow with a bare throw, which keeps the original exception and its trace intact. But callers may depend on getting a plain Exception out of these methods, so I'd rather keep the wrapper and chain the original. I'll use new Exception(ex.Message, ex): the message becomes readable, and the full original exception, stack trace included, stays reachable through InnerException. The finally blocks that close connections are left alone. The separate SqlException handlers in some files that throw ERPExceptionlog.DbException are also unchanged; they are a different policy. One edge case is business-layer wrappers around data-layer calls. These now nest twice, but the innermost exception is still reachable. A test should force a failure inside one of these methods and check that the thrown exception's Message equals the original message and that its InnerException is the original exception.